Import definitions fail when an `<import>` element leaves out the optional `rows_to_skip`, `Delimiter` or `format` attribute. Reading the missing attribute throws a null reference error. Omitting these attributes should fall back to sensible defaults: skip no rows, use a comma delimiter, and leave the format unspecified. Authors should not have to spell out every attribute.

Today `GetRowsToSkip`, the delimiter reader and the format reader each index `childNode.Attributes[...]` and dereference `.Value` straight away. When the attribute is absent the indexer returns null, so a fixed-width definition with only `format="fixed"` throws before any record is read. The fallbacks already sit in the code: `xRet` becomes 0 when parsing fails, `xRet` starts as `','`, and `eRetType` starts as `FormatType.NotSpecified`.

I'd rather feed the missing case into those existing paths than add explicit presence checks. A null-conditional on `.Value` is enough for the row count and the format, and the delimiter also needs a coalesce. `int.TryParse` given null just returns false, which keeps 0. The delimiter chain collapses to null, so coalescing to `","` lands on the comma default. Switching on a null format matches no case, so it probably reaches whatever the default branch does; that still needs a look. An attribute that is present but empty behaves as it does now.

The tests should drop these attributes from the fixed and delimited definitions and still import correctly. The delimited case without a header row should omit `rows_to_skip` entirely rather than setting it to `"0"`.